Throughout the UX and script code, plain `Action` can't be written: something the files import is probably also called `Action`, so every no-argument delegate is spelled `System.Action` in fields, events, parameters, casts and interfaces. This is noisy and inconsistent next to the unqualified `Action<T>` used nearby, and new code easily picks the wrong type. I want the non-generic form written as plain `Action` and still meaning `System.Action`. This should cover UXObject, UXDialog, ScriptSetupState, the command and action effect handlers, and the Android permissions helper. Signatures and behaviour must stay exactly as they are.

Right now UXObject spells out `System.Action` in several places. These include the `_onDestroy` field, the public `OnDestroy` event, the `callback_` of `PlaySound`, and the `_queue`, `_binds` and constructor parameters of `MirroredValue` and `ProtoMirroredValue`. The same spelling appears in the `handler` local that MirroredValue subscribes to `fromBindable.OnChange`. Other files do the same. UXDialog has `Queue`, `Setup` and `Hide`. ScriptSetupState has `Callback`, including its `(System.Action) null` cast. The effect classes use it in their `Handler.ProcessCommand` and `ProcessAction` signatures. Yet these same files write `Action<object>` and `Action<A1>` without qualification. So only the non-generic name is the problem. Probably one of the imported EVVONEX namespaces, likely the RPG one, declares its own `Action` type, which makes the bare name ambiguous or wrong.

I could keep qualifying every use, but that is what makes the code hard to read, and the next person will forget. Dropping the `using` of the clashing namespace is not realistic, because these files need its other types. A using alias, `using Action = System.Action;`, settles the non-generic name for the whole file. Alias directives take priority over types brought in by `using` namespace directives in the same scope. The alias only binds the non-generic name, so `Action<object>` and `Action<Action>` still resolve through normal lookup. In UXObject this means `Action<Action>` depends on the generic delegate being reachable through an existing `using System`. That still needs a look before I rely on it.

The two effect files live inside `namespace EVVONEX.PELMEVEL.RPG.Effects`. There a file-level alias would probably lose to a type named `Action` in an enclosing namespace such as `EVVONEX.PELMEVEL.RPG`, because lookup checks enclosing namespace members before the compilation unit's aliases. So in those files I put the alias inside the namespace block. The other files have their types at global scope or only import RPG, so the top-of-file alias is enough. In the Android helper, the `cms` field under `UNITY_ANDROID` can keep `System.Action`, since that is the same type. Only the public signatures need to read cleanly.

Every replacement must name exactly the type it names today. Nothing public changes type: the `OnDestroy` add/remove semantics, the `ProcessCommand`/`ProcessAction` interfaces, and `Callback` returning null for an unknown name all stay as they are. Implementers of those handler interfaces in other files do not need edits as long as they already wrote `System.Action`. If any of them wrote bare `Action` under an import that resolves to the other type, the build will point it out, so I'll look over the implementers as well.

A test mostly means a full build, for both the Android and non-Android define sets, because of the conditional code. Beyond that, reflection checks that `UXObject.OnDestroy`, `PlaySound`'s last parameter and the two handler interfaces' `onProcessed_` are still `System.Action` would catch a future alias mix-up. A quick behavioural check that `Callback` still returns null for an unknown name guards the cast I'm touching.